Editing a book in the office library module can lose the book or change its identity. When the edited details match another existing book, the user gets the "already exists" warning, but the original record has already been removed. Problems later in the save, such as an unknown category name or a failed insert, have the same result. A successful edit also gives the book a new number instead of keeping its old one, which can break anything that refers to it. An edit should either fully succeed under the same book number or leave the original record unchanged.

Right now `EditBooks` runs the `DELETE` for the current `图书编号` (taken from `ViewState["Bookid"]`) before anything else. Only after that does it check for a duplicate by book name, author, publisher and publish date. It then works out a fresh ID by reading the top row ordered by `图书编号` descending and adding one, looks up the category number, and inserts the new row. So any early exit or exception after the delete leaves the book gone: the duplicate alert, a missing category row at `xTable.Rows[0]`, a bad `float.Parse` on price or quantity, or a failed insert. Even on success the book ends up with the next highest number, not its own.

The root cause is that the destructive step comes first and stands alone. My plan is to build the delete statement up front but hold off running it. All validation and lookups then run against the untouched table. The delete and the insert go to the database together, as one batch wrapped in `SET XACT_ABORT ON; BEGIN TRAN; ... COMMIT TRAN;`. That way an error in the insert rolls back the delete too.

Because the old row still exists during the duplicate check, the check would now match the book being edited whenever its name, author, publisher and date are unchanged. I need to add `图书编号<>` the current ID to that query. That also matches what the check is meant to ask: whether some other book already has these details.

For the ID, I reuse `ViewState["Bookid"]` instead of computing max+1. The top-row query then goes away entirely. `xTable` was first declared for that query, so the declaration moves down to the category lookup. An UPDATE statement would be a more natural fit for an edit. But the existing INSERT already formats every column correctly, and keeping delete-plus-insert in one transaction gets the safety I need with less rewriting. I'm choosing that over converting the whole statement.

A few things I still need to check. `ff_database.ExecuteInsertCommand` has to send the whole string as a single command so the multi-statement batch and its transaction work. I expect it does a plain non-query execute, but I should confirm. The database user also needs the right to run `SET XACT_ABORT`. The inserted `图书编号` must be insertable explicitly. The old code already did that, so it probably isn't an identity column, but if it were, reusing the old value would behave the same as before. The log message in the try block still says it is adding a record. That is unchanged and out of scope here.

Tests should cover four cases. An edit that collides with a different book shows the alert and leaves the original row unchanged. An edit with unchanged identifying fields does not trigger the duplicate alert. A successful edit keeps the same `图书编号` and updates the other columns. A forced failure during the insert, such as an overlong value, leaves the original row in place. It is also worth checking that an unknown category name no longer deletes the book, since that lookup now runs before any delete.